Every test that goes through the new-player flow to the running Restaurant repeats the same step: wait for the news dialog shown on entering and tap its OK. Each one does it a little differently. The shared way into the Restaurant should leave the player with the news already closed, so tests begin from the same state.

Right now `ToRestaurant` stops once `Application.loadedLevelName` is "Restaurant" and `RestaurantManager.Instance` exists. Every caller then handles the news dialog itself. Some wait on `Shown("BtnLargeOK")` and tap it, some type "tap BtnLargeOK", and some use `TapWhenShown`. The news always comes up on entering, so this is duplicated handling of one fixed step. I'll move it into `ToRestaurant`: wait until `BtnLargeOK` is shown, tap it once, and update the summary comment to say the news is closed.

Callers then lose their own wait and tap. In the tests that close follow-up dialogs in a loop, I keep the loop but reword its comment. That loop closes dialogs that follow the news, so the doc on `OpenMenu` should talk about any dialog that came up on its own, not the news. Those are both just comment edits. The risky case is a caller that waits for `BtnLargeOK` after this returns. If another dialog with that button doesn't appear, that caller would probably hang until it times out. So I need to check each caller, including files I haven't updated yet. A test should show that right after `ToRestaurant`, the map is laid out and no `BtnLargeOK` from the news is left.